This guide page no longer builds against the updated balloon view and show-type APIs that its sibling Bluetooth guidance pages now use. It should compile again and decide its balloon and its reconnect-and-scan step the same way those pages do, so the guidance flow stays consistent.

Right now the page builds its guide balloon with DordarioBalloonView(useLocalize: true). In OnAppearing it subscribes OnWatchDiscovered and calls RequestReconnectRegisteredWatchesAndScanWatches unless mShowType is ShowType.Initial. The shared code has moved on. The base guidance page now passes aRightTail to the balloon constructor. The QXMJ7 page now skips the reconnect-and-scan step for ShowType.ModalSlideUp instead of AfterBondingCancel. So the old named argument and the old enum member probably no longer exist.

I'll switch the balloon to the aRightTail parameter with true, so this page differs from the base, which passes false. I'll use ShowType.ModalSlideUp as the case that suppresses the scan, to match the sibling page rather than inventing a different mapping. The comment still speaks of an initial show. I should check that ModalSlideUp really covers the case this page meant to exclude, and look at which tail side the design wants. A test should pin down that no reconnect/scan request goes out for ModalSlideUp, that one does go out for every other show type, and that the discovery handler is attached either way.